When the equipment-won screen (EquipmentEran) closes, the won piece's name text and icon stay on screen, because they are not inside the panel that closing hides. They should disappear with the rest of the panel. That way a closed reward screen leaves nothing behind.

This is the scene setup, where the stock and teach objects are fetched with One and then wired: page tabs are named, and the first card is set as the grid's first row. Nothing here touches EquipmentEran yet. Its m_NameTxt and m_Icon therefore keep whatever parent they were built with. Closing probably hides only m_Panel, so the name and picture are left showing. The fix I want is to move both under m_Panel.transform. That way the existing close hides them with no extra code. I pass false for worldPositionStays so each keeps its local layout within the panel. I'd rather fix the hierarchy than add hide calls for each element in the close path, because that path probably only knows about the panel.

Alongside this, the table of array counts needs an entry for EarnEquipment.m_Item with 5, so the won-equipment items are populated. A test should check two things. After setup, both elements must report m_Panel as their parent. When the panel is deactivated, both must be inactive in the hierarchy.